The crop selection on the Android cropping view does not behave reliably. Any relayout, such as after a keyboard or sibling change, silently resets the user's crop to the default rectangle. When the view does not sit at the left edge of its parent, the initial rectangle and the left/right limits are offset by the view's position, so the rectangle can start or end up partly outside the view. Slow drags also misbehave because fractional finger movement is lost or over-counted on each move event. The crop should survive relayouts, stay within the view, and track the finger faithfully.

Right now `OnLayout` calls `Init()` on every layout pass, and `Init` replaces `_croppingRect` and repositions the anchors. Any relayout after the user has dragged an anchor therefore throws their crop away. The simplest fix that keeps the first-time setup is to build the rectangle only while `_croppingRect` is still null. Building it in the constructor is not an option, because the size is not known until layout has run.

`Init` and the clamping in `UpdateCroppingRectSize` mix coordinate systems. The rectangle lives in the view's own coordinates, and the vertical bounds already use 0 and `Height`. The horizontal side, though, uses `Right` in `Init` and `Left`/`Right` in the clamps. Those are the view's edges in its parent. For a view at x = 0 the results happen to match, but once the view is offset the inset is wrong and the clamp lets the rectangle drift past the view's right edge while refusing positions near its left. I am switching the horizontal side to 0 and `Width` so it matches the vertical side.

The drag problem comes from measuring each step against the previous raw touch position and then rounding per event. For `TOP_LEFT`, `Math.Floor` turns a small leftward step like -0.3 into -1, so the edge runs ahead of the finger, and a rightward 0.3 becomes 0, so a slow drag never moves it. I would rather not round each step separately. Instead I will truncate dx and dy to whole pixels and advance `_lastTouchX`/`_lastTouchY` only by the amount applied, so the fractional remainder carries into the next event and the total matches the finger. Truncating toward zero treats both directions the same. The `Math.Floor` calls in `TOP_LEFT` then become no-ops on whole values, and I will change their comment so it no longer claims floor is doing the work. The other anchor cases still need a look, to confirm they do not reintroduce rounding of their own.

Tests should check four things. A crop adjusted by the user stays the same after `RequestLayout`. A view placed at a nonzero horizontal offset gets a rectangle inset 50 px from its own width, and dragging is limited to 0 and `Width`. A series of sub-pixel moves, say 0.3 each, eventually moves the anchor by the total distance in both directions. A single large move still lands where expected.